The SessionManager message-box factories are a jumble of names for the same two kinds of dialog. Depending on the form, an informational box comes from CreateInfoBox, CreateInfoMessageBox, CreateErrorBox, dlg_ok_ID or Ilmoitus_MessageBox. A yes/no box comes from CreateConfirmationBox, CreateYesNoMessageBox, dlg_ei_OHJ or Kyllae_MessageBox. This makes callers hard to read and hard to keep consistent. The wanted outcome is one clear name for each kind of dialog, used the same way in every form.

In OpeningPresenter, three dialogs are built. The "virheellinen" notice shown when GetOpening returns null and the "ok" notice after saving both use CreateInfoBox. The save confirmation, where only the "kylla" answer proceeds, uses CreateConfirmationBox. Other forms reach for the same two behaviours under different factory names. I am settling on two names: CreateMessageBox for plain notices and CreateQuestionBox for yes/no questions. The alternative would be to keep the separate info, error and confirmation variants, but every caller sets Caption and Text itself, and the error variant is probably no different from a notice. Splitting them would only keep the duplication. I need to check the old factories for differences in button sets or return strings before merging them. The "kylla"/"ei" answers callers compare against must stay the same from CreateQuestionBox.

Every caller has to move together. That includes ServiceTypeForm, MemoColumnsForm, StockMovementsForm, NotesForm and the purchase invoice form, plus other files. Whether the old factories are then removed from SessionManager still needs a look. A test should pin down that CreateQuestionBox returns "kylla" or "ei" as before and that CreateMessageBox shows a single acknowledgement. In OpeningPresenter specifically, declining or closing the confirmation must still prevent the save.